Two request methods in the file-transfer client are hard to read and produce compiler warnings. The async one stores the response body in a variable called `x`, the blocking one stores its task in `task1`, and both catch blocks declare an exception variable that is never used. We want clearer names and no warnings, with behaviour left exactly as it is.

Both methods serialize the request to JSON, post it through base.PostInternalAsync and deserialize the reply into a FileInfoResponse. Any exception returns null. The async method keeps the reply string in `x`. The blocking method wraps the post in Task.Run, calls Wait and reads `task1.Result`. Each catch names `ex` and never uses it, which probably raises an unused-variable warning. I'm renaming `x` to `json` and `task1` to `postTask`, and changing the catches to a bare `catch (Exception)` so the warning goes away and the catch still covers the same exceptions.

I'm keeping everything else as it is, even where it invites a cleanup. That includes the Task.Run-and-Wait pattern, deserializing bodies from non-success responses, and swallowing errors into null. The existing comments describe that behaviour and should still be true afterwards. Changing it would change what callers see, so it belongs in a separate task. Since behaviour is unchanged, existing tests should still pass as they are: a successful post deserializes into FileInfoResponse, and a thrown exception yields null.